In the label grid, starting an edit on the "Add" row's Label cell does not always turn on add-new-label mode. Sometimes it turns on for the wrong row, or the edit fails, because the code assumes the selected row is the row being edited. Entering a new label should work no matter which row is selected.

Today DataGrid_BeginningEdit casts the sender to a DataGrid and indexes viewmodel.SelectLabels with its SelectedIndex to check whether the row's Label contains "Add". The comment admits the assumption: SelectedIndex has to point at the edited row. That does not always hold. A user can start an edit by clicking into a cell without the selection moving first, or the selection can be -1. In those cases the check reads the wrong entry or throws on a bad index, and AddingNewlabel ends up wrong.

The event args already carry the row being edited. So I take e.Row.Item, cast it to ARINC429, and test its Label directly, then drop the sender cast and the stale comment. This also stops relying on the grid's order matching SelectLabels. The receiver and DT400H transmit grids have the same SelectedIndex pattern, so they should get the same fix. A test should begin an edit on the Add row's Label cell while another row, or none, is selected, and expect AddingNewlabel to be true.